The OAuth token code in the JSON-over-HTTP provider base no longer builds against the updated shared data-access library. The form-post helper now takes its arguments in a different order. The cache type it used for the token request, and the attribute-origin value it used to filter out injected attributes, have been replaced. This file needs to compile again, and the token request must behave as before: retries on, the "DEFAULT" resiliency profile, a JSON reply, no depagination logging. Connection strings must still leave out injected attributes.

The token request builds its cache settings from PredefinedCacheSettings.AllUserDisabledSettings with CacheType.None. It then calls the form-post helper with positional arguments in the old order: a leading false, the two out parameters, the depagination-logging false, true for retry, "DEFAULT" for resiliency, null, "application/json", "Token" and a final true. Because every argument is positional, the reordered signature would either fail to build or, worse, bind booleans and nulls to the wrong parameters without warning. The other token call sites in this partial class are moving to the new order and to CacheType.Temporary, so I am matching them rather than inventing a separate mapping here.

In the new order the call passes true, null, "DEFAULT", the two discarded outs, "application/json", false, the depagination-logging false, null, "Token" and true. I will check each slot against the helper's declaration. The retry flag, the resiliency profile, the content type and the logging flag must land where they landed before. The existing comment still says caching is off. I need to confirm that CacheType.Temporary really keeps the token reply from being reused, and if it does not, the comment or the choice has to be revisited.

The connection-string merge keeps only attributes that have both a getter and a setter and whose origin is not the injected one. That enum member is now ProviderAttributeNewValueOrigin.InternalCode, and I am assuming it has the same meaning as the old name. The Draritix.Data.Transactions using is no longer needed here, so it goes. A test should show three things: a token fetch reaches the endpoint on every call with the expected content type and retry behaviour, and the composed connection string leaves out attributes with the InternalCode origin.